The screen tests and the record tests each carry their own private copy of the same seeding helper. It opens a screen, saves each given code with a description of the code followed by " description", and returns the screen. Two identical copies can drift apart: a fix to how test data is seeded would have to be made twice, and a new test class would probably copy it a third time. I want one shared way to get an open screen seeded with given codes, usable from every test class. The tests should behave exactly as they do today.

Right now ScreenTests and RecordTests each declare a private static Seeded(params string[] codes). Both bodies are the same: construct a Screen, call Open, loop over the codes calling screen.Save(code, code + " description"), and return the screen. Every test then wraps the result in a using block. There is no bug here. The problem is duplication, and the seeded descriptions matter: the navigation combo test asserts an item text of "A  A description", so a change made to one copy and not the other would quietly make the two suites disagree about their fixtures.

The obvious home for the helper is the Screen test driver class, since the helper only touches Screen's own members (the constructor, Open, Save). A separate static fixtures class or a shared base class for the tests would also work, but a base class forces an inheritance relationship onto xUnit test classes. A fixtures class adds another type just to hold one factory method. Putting it on Screen as a public static method, next to the existing static Pick, keeps the call sites reading naturally as Screen.Seeded("A", "B"). I'll add a short doc comment saying it returns an open screen on a new store holding those codes, saved through the screen. That assumes the parameterless constructor creates a fresh store file, which the RefreshRereadsTheStoredValues test's use of screen.StoreFile suggests, though it's worth confirming in the constructor.

The rest of the work is mechanical. I delete both private copies and change every call site in ScreenTests and RecordTests to Screen.Seeded. I keep the argument lists exactly as they are: "A"; "A", "B"; "LAND"; "A", "B", "C". The rest of each test stays untouched. One edge case is calling it with no codes, which should still return an opened, empty screen, the same as before. The returned screen still needs disposing by the caller, so the using blocks stay. I also need to make sure nothing else in the project already defines a Seeded member on Screen that would clash.

No new test is needed, because this is a pure refactor. The existing suites are the check. The combo test pins the description format. The delete tests pin that seeding writes through to the store, since they assert on screen.Codes after deletion. The refresh test pins that the seeded data is visible from a second Screen on the same StoreFile. If all of these still pass unchanged, the shared helper behaves the same as both old copies.